In the purchase report, a quantity that is purely numeric loses its last character when it is parsed. For example, "12" comes out as 1, and a value of "5" comes out as 0. The whole string should be tried first, so that plain numbers keep their full value and the report totals come out right.

The parsing loop in this report section takes a string s and tries prefixes of it with decimal.TryParse. It keeps the first prefix that parses, so text like "5 Nos" falls back to "5 " and gives 5. The loop starts at length - 1, though, so the full string is never tried. That is harmless when a unit suffix follows the number. When the value is just digits, the last digit gets dropped: "12" becomes 1, and a single "5" ends at the empty substring, which fails and leaves 0. Starting the loop at length fixes this. Substring(0, length) is a valid call, so there is no bounds issue, and i still goes down to 0, as before.

I'll also update the comment so it says the whole string is tried first. Checking for the whole string as a separate case before the loop would work too, but changing the loop's starting point keeps a single path. Tests should cover "12" giving 12, "5" giving 5, "5 Nos" giving 5, "abc" giving 0, and an empty string. The empty string probably gives 0, since the loop then tries only the empty substring.